The undo code in ButtonScript rebuilds a face-down number card at the position of an open card by copying that position component by component into a new Vector3 before passing it to Instantiate. It does this in two places. Since pos is already a Vector3, the copy adds nothing and only makes the code noisier. The spawn position and behaviour should stay exactly the same, with less clutter.

In both undo branches, when tempUndoNumber.originCardIndex is at least zero, the code reads the transform.position of the open card at setOpenColumnObjectNumber[originColIndex][originCardIndex] into pos. It then instantiates instantiateNumberCardBack at new Vector3(pos.x, pos.y, pos.z) with Quaternion.identity and parents the new card under cardContainerNumberObject. Vector3 is a value type, so passing pos straight to Instantiate already hands over an independent copy. Building a new Vector3 from its three fields gives the same value with more noise. Nothing is actually broken here; this is a readability cleanup. It also makes it obvious that the card spawns exactly where the open card sits.

I am making the same edit at both sites so the two branches keep matching. The rest stays as it is: the parenting, the SetActive(false) on the open card in the first branch, and adding the card to setDisableCardObjectNumber in the second. I am not folding the two branches into a shared helper; that would be a bigger change than this calls for. The z value is passed through unchanged, so layering should not shift. Any test would just confirm that, after an undo, the restored card back ends up at the same world position as the open card it replaces, in both branches.